The price-table tests only cover prizes created through the service's own save path. Rows that reach examptc.PriceTbl another way are not covered. Examples are a row with only a name and a prize type, or a type stored with a trailing space. I want a test showing that a "get" by prize type still returns such a row with the right prize name, so this behaviour can't silently regress.

The existing test saves a prize through GetPriceTblDetail_V2, reads it back, and deactivates it. It then asserts that a "get" for that type returns a null responseObject. Every row it checks was written by the service itself, with all columns filled in the way the save path fills them. Real data may be less tidy. A row may carry only PrizeName and PrizeType, leaving other columns at their database defaults, and the type may have trailing padding. Whether "get" still finds that row depends on the lookup query and on how the mapping treats the missing columns. I haven't checked either yet.

I'll extend the same test rather than write a new one, because right after deactivation the type has a known empty result. That is a clean baseline. I insert a "Medal" row with the existing Insert helper, passing type plus a trailing space as the parameter. Then I assert that GetPriceTblDetail with Action "get" and that type yields exactly one nested entry whose PrizeName is "Medal". Using Single() also pins down that the deactivated Bicycle prize does not come back. Trailing-space matching probably relies on the database's string comparison, which the test will expose if it changes. The later refer-prize steps use their own calls and probably don't depend on this row.